Three problems remain in the gameplay screen. First, when a trial-mode player finishes the last trial level, the game jumps back to level 0 even as it ends; it should stay on the finished level while game over runs. Second, the black shadow behind "TRIAL MODE!" sits to the right of the yellow text instead of up and to the left. Third, the screen's sprite batch is never released when its content unloads.

When the level is completed, new_level becomes current_level + 1. In trial mode past num_levels - 1, the code sets health to 0, sets new_level to 0, and calls GameOver. That 0 differs from the current level, so the level-change block below probably runs and loads level 0 underneath the game-over flow. Setting new_level to current_game.current_level instead keeps the level as it is, so that block does not run. Health stays at 0, so GameOver still fires on the following frames. I am choosing this over adding a separate guard around the level-change block because the block already keys off new_level. I'll update the comment to say the level is unchanged. A test should finish the last trial level in trial mode and check that current_level is unchanged, health is 0, and game over is reached.

The shadow bug is a misplaced parenthesis. The code subtracts (MeasureString/2 - 2), which adds 2 px. The yellow text draws at half the viewport minus half the measured width, so the shadow needs a further 2 px subtracted to match its -2 Y offset. Separately, UnloadContent only calls Content.Unload. That does not dispose spriteBatch, because the batch is constructed directly rather than loaded, so I'll dispose it there. It still needs a look whether anything draws with it after unload.